Event handler names in the VTradeBoss forms do not match what they are wired to. One form's drwTable cell-colour handler is still named after a risk-info table. Several synchronous market-switch click handlers carry an "Async" suffix. The names should describe the actual control and behaviour so that readers are not misled.

In this form the handler attached to drwTable.CustomCellColor is called RiskInfoTable_CustomCellColor. It takes a row, a column and a HsTodayDealerTrade and returns a Color by switching on the column. Nothing in it is tied to a risk-info table. The name is probably left over from another form and hides which table it colours. Renaming it DrwTable_CustomCellColor follows the usual control_event convention. I have to rename the method and its subscription together. The method is private, but I'll still search the project for other references before renaming.

The other forms have the same kind of mismatch. SwitchType_ClickAsync is a plain void handler with a regular (object, EventArgs) signature and is not async. The suffix suggests awaiting that doesn't happen, so it becomes SwitchType_Click at both the definition and each button subscription. Behaviour stays identical. The check is simply that the project compiles and that cell colours and market switching still work.